The customs bill detail record page (FMSSvccusbill) does not load its record or save it. Opening an existing detail should fill the form from the database, and saving a new detail should attach it to the parent customs bill, stamp its making date and switch the page to the new record. Today users cannot enter or edit customs bill lines.

The class already declares lMainKey, lType and hbid, and it has ShowFrObj, which pushes oItem's properties into the form controls. It has no load handler or save handler, so nothing connects oItem to the service, loads the record, or writes it back. I am adding a Page_Load that sets the service on oItem, takes the key from m_lKeyID, reads Type from the request and loads the record when the key is above zero, with a load error reported through m_strErrorMsg. ShowFrObj runs only when the request is not a postback, so a postback keeps what the user typed. This follows the same load and save pattern that the sibling record pages use. Here Page_Load uses Handles Me.Load, because this partial class shows no AddHandler in a constructor. I still need to check the rest of the class so the handler is not wired twice.

BtnSave_ServerClick calls SaveToObj first. For a new record it then sets CusBillID from m_lFatherID and MakingDate to Now, so edits keep their original parent and date. If SaveToDB fails, the error message is reported. If it succeeds on a new record, PageAfterSaveInit is called with CusDetailID. hbid is not used for this yet. A test should cover four cases: a new detail gets the father ID and a date, an edit keeps its CusBillID, a failed load shows its message, and a postback does not overwrite the user's input.